When a custom book model whose group is animated and carries audio is left, its button never jumps and the page stays in review mode. Leaving such a model should play its jump animation, clear the reviewed button and reset the button id, without errors.

In GameControlForProduct, the branches that handle an animated model with PlayAudioControl children look up the parent with m_Anim.gameObject.GetComponentInParent<GameObject>(). GameObject is not a component type, so those branches are not expected to run. The sibling index never reaches m_soundcontrol, and the button animation for the group never plays. I take the parent from m_Anim.transform.parent instead and read its sibling index from that. The null check on the parent stays, so a root-level animated object skips the index call. The same pattern repeats in several places, including the branches that call PlayBtnAninationSingle and PlayBtnAninationIndex. Every repeat has to change together.

The test in the lion page suite pins the whole path. It adds an Animator and a PlayAudioControl to the lion's Body and an Animation clip named "Jump" on the lion. It clicks Body, then sends ModelLeaveButtonClickEvent and waits 0.1. It then asserts the jump is playing, ReviewSingleBtnGameObj is null, modelButtonId is empty and no exceptions were logged.